If the music fade is reversed partway, the new request is lost. A fade-down asked for during a fade-up, or a fade-up during a fade-down, is overwritten when the current fade finishes. The volume should follow the most recent request and not get stuck at the old target.

At the end of StTurnUp and StTurnDown, the coroutine sets volumeDir to VolumeDirection.done unconditionally once its loop ends. If volumeDir has been changed to the opposite direction while the fade runs, that request is wiped out. The music then settles at the old target even though the last request was the other way. The fix is to clear volumeDir only when it still holds the direction this coroutine was serving, so an opposite request survives.

The comments suggest StIsUP and StIsDown pick up a pending direction and start the reverse fade. That hand-off probably needs a look to confirm it reads volumeDir after the fade ends. StTurnDown still resets currentVolumeTime to 0 and pauses the music when it finishes, so a fade-up that follows resumes from the same point in the track. This approach keeps the existing state machine and avoids cancelling fades midway. A test should request down during a fade-up and check that the music ends paused. It should also request up during a fade-down and check that the volume comes back up.